The Transit tests check that a ratio above 1 for a Vector2 stops at the end point. That behaviour belongs to the vector library's Lerp, not to Calc, so the test can break for reasons outside our code. The Transit tests should cover only what Calc itself promises.

The Transit test currently does three things. It checks a scalar interpolation. It checks a Vector3 midpoint at ratio 0.5. It then calls Calc.Transit with ratio 2.0 between two Vector2 points and expects (1, 1), with a comment saying Lerp clamps the ratio. That last check only holds if the Vector2 overload is built on a clamping Lerp. So it tests the clamping rule of whatever vector type sits underneath, not anything Calc guarantees. Whether the other overloads clamp or extrapolate past 1 still needs a look, and the test suite should not treat that as settled.

I am deleting the out-of-range assertion rather than changing its expected value. Replacing (1, 1) with an extrapolated result would tie the test to the library's behaviour in the other direction. The in-range cases stay, because they pin down the real contract of Transit: plain interpolation for ratios between 0 and 1. No production code needs to change.